The loading-progress snapshot returned by AssetsManager.GetLoadingProgressSnapshot() has methods with unclear names, and different screens call what look like the same operations by different names. That makes it hard to tell whether code is setting the progress range, choosing a rate preset, resetting the counter or reading the current value. Every caller should use one consistent, descriptive set of method names, with the loading behaviour unchanged.

StorySplashManager drives the loading UI through the progress snapshot. On setup it sets a 0 to 1 range, picks SpeedLevel.Slow and resets the snapshot with 0. Each update it reads a value that feeds progressText as a percentage, UpdateConnectionAnimationProgress, and sliderLoading through Mathf.Lerp(0.1f, 1.0f, ...). These calls currently use unreadable names (JEGELAPGPGH, JGEINDMEFOL, PCPBJFPKBKG, FOHAOKFECIJ). One SceneLobbyManager2 partial calls what appear to be the same operations, with the same argument shapes, as Init, SetRayCasterBlockMode and SetProgressBarClampType. Those names are misleading because nothing there touches raycasters or clamping. I plan to standardise on SetValueRange, ApplyRatePresetFast, SetBatchSizeClear and LerpValueB across this file, the SceneLobbyManager2 partials and SceneStoryManager.

This is a rename only. Arguments, call order and the SpeedLevel passed at each site stay as they are, so behaviour should not change. The declarations on the snapshot class still need a look to confirm that the two older name sets really are the same members. Any remaining callers in files I haven't touched must move over too, or the build breaks. The main check is that the project compiles with no old names left. A smoke test of the story splash should confirm the percentage text and slider still go from 0 to 100% and from 0.1 to 1 as downloads complete.